Across the window code there are explicit casts that change nothing, such as casting an int to double before a floating-point division, or casting to object or IEnumerable. They clutter the code and suggest a conversion that never happens. Remove them without changing any behaviour.

In the PDF sizing code, width and height are computed as (double)int.Parse(txtX.Text) / 25.4 * 72, and the same for txtY. The divisor 25.4 is already a double, so the int is promoted anyway and the explicit cast adds nothing. Dropping it keeps the same results, for example 40 mm still gives about 113.4 points. A non-integer entry still makes int.Parse throw, which still leads to the error message. I keep int.Parse rather than switching to double parsing, because accepting fractional millimetres would change behaviour and that is not the goal here.

The sibling files have the same kind of redundant casts: (object) on DataSource and on Items.Add, (IEnumerable) on Rows, (Afakulcs)null, the (EventArgs) casts in the KeyPress handlers, and an IList cast on the BindingList argument. That last one is only safe if getBizomanyiRaktarTermekek already returns an IList<BizomanyiTermek>, so I need to check its return type. The code should still compile, and the page sizes should come out unchanged.